When an item's media type is Undefined, its display layout is worked out from its files. Today every file set falls back to the generic "Other" layout unless it is exactly Music plus Audio. Items whose files all share one defined type, such as all Video, should use that type's layout instead.

In the Undefined branch, the code collects the distinct MediaType values of the MediaFileVm files and sorts them. If the list is exactly Music and Audio, it returns ItemDisplayLayout.Music. Every other case returns ItemDisplayLayout.Other. A uniform set, for example all Audio, gets Other even though the same item with an explicit Audio type would get the Audio/Music layout. That mismatch is the bug.

The simplest fix is to handle one distinct, defined type by calling GetLayout again with that type, presumably through the currentMediaType parameter. Then the existing switch picks the layout, and I avoid copying its mapping here. The recursion cannot loop, because I only recurse when the single type is not Undefined. If all files are Undefined, or there are no MediaFileVm files (so the list is empty), the result stays Other. Mixed sets other than Music plus Audio also stay Other.

Tests should cover several cases:
- a uniform Video set and a uniform Audio set each map to their own type's layout;
- a set with only Undefined files gives Other;
- an empty file list gives Other;
- Music plus Audio still gives Music;
- a three-type mix gives Other.